The chat session model lives in the application layer. Nothing on a session tells callers whether it is a basic, messenger or guest chat. The typing-notice message type still carries an outdated name. The session classes should move into the domain model. Each session should report its own kind, and the messenger session should keep dropping typing notices under the renamed type.

Right now the messenger session sits in Requestor.Application.Core.Chat.Domain. Its AddMessage override returns early on ChatMessageType.WriteStarted and otherwise stores the message. Callers can only tell session kinds apart with type checks. I'm moving the whole chat model into Requestor.Domain.Model.Chat, with the enumerations coming from Requestor.Domain.Enumerations. The base class is getting a virtual Type that defaults to ChatSessionType.Basic, so this class only has to override it with ChatSessionType.Messenger. I prefer the override to a constructor argument because the kind follows from the subclass, and a value passed in could disagree with it.

The typing notice is now ChatMessageType.CommonIncomplete. ChatIncompleteMessage creates it with id -1, and the messenger must keep ignoring it exactly as the base and guest sessions do. Every reference to the old namespace and to WriteStarted still needs a look. A test should check that a messenger session reports Messenger and that an incomplete message is not stored.